The score display shows the two scores on the wrong sides. The left text shows the right-hand score, and in non-free-for-all modes the right text shows the left-hand score. Each side should show its own score, as the method's documentation says.

Right now `UpdateScore` writes `scoreTwo` into `_leftTextMesh`. In the non-free-for-all branch it writes `scoreOne` into `_rightTextMesh`. The param docs say `scoreOne` belongs on the left and `scoreTwo` on the right, so both sides are swapped. The free-for-all branch already builds its rank text from `scoreTwo` for the right side. So in that mode the left and right actually show the same number, `scoreTwo`, and `scoreOne` never appears.

The fix is to make the left text use `scoreOne` and the non-FFA right text use `scoreTwo`. The inline comment also says "Otherwise it shows scoreOne", so it needs to be corrected too. I could swap the arguments at the callers instead, but the documented contract is clearly left = one and right = two, so the method body is the thing to fix. Callers that compensated for the swap are probably worth a look. A test should check, for both a team mode and free-for-all, that the left text equals `scoreOne` and the right text is `scoreTwo` or its rank form.